The timestamp condition in the MySQL SQL generator passes a bare numeric type code and an explicit object cast to MyClasses.ValueToSQL. That hides which data type is intended. I want the call to name the datetime type and drop the redundant cast, so the code reads clearly and can't drift from the real type constants.

The code that builds the timestamp condition looks up the field, raises STimestampFieldRequired if it is missing, and then appends "actual field name >= value" to FCondSB. The value comes from MyClasses.ValueToSQL, which gets the literal 8 as its type argument and the TMyTableInfo's MaxTimestamp wrapped in an (object) cast. The 8 is probably the datetime type code, but nothing in the call says so. The cast is probably redundant, since the parameter likely accepts object already. The same cleanup of pointless (object) casts is being done elsewhere, for example around set_Objects and LocateEx.

I'll replace 8 with MemData.dtDateTime and pass MaxTimestamp directly. I'm keeping the call shape, the two false flags and FNestedR.Major as they are, rather than reworking how the condition is built. I still need to check that MemData.dtDateTime really equals 8, because otherwise the generated SQL literal changes. A test should confirm that the condition text for a table with a known MaxTimestamp is the same before and after.